On the main menu, finishing a season makes the planet snap to an odd orientation when the celebration particles appear, instead of staying as it was. Players who chose Russian (stored language value 2) still get Uzbek menu text, because only English and Uzbek are recognised. Tapping the sound button quickly, before the previous fade ends, can leave the volume fading both ways at once, so music may not end up on or off as the button shows. The planet should keep its orientation, Russian should load Russian text, and each sound toggle should fade only in the chosen direction.

In the season-finish branches, the extra Instantiate calls for springFinishParticle pass `planet.transform.rotation=new Quaternion(...)` as the rotation argument. That assignment does give the particle its rotation, but it also writes the new value onto the planet's transform, so the planet ends up at the last quaternion used. The intent is only to spawn particles at other angles. I'll pass the new Quaternion directly and leave the planet's rotation alone. The first Instantiate in each branch still reads planet.transform.rotation, and now it reads the untouched value. I'm keeping the same quaternion components, so the particles look exactly as they do now.

The language selection checks only for 0 ("en") and sends every other stored value to "uz". The comment even says that value 2 ends up as "uz". I'll add a branch mapping 2 to "ru" and let anything else fall through to "uz" as it does today, then update the comment to match. Whatever later code loads strings by the language key probably needs Russian entries or assets under "ru". That part lives outside this method and still needs a look.

In the sound toggle, turning sound off sets volumingdown but never clears volumingup, and turning it on does the reverse. A quick second tap within the 0.5 s Invoke window can therefore leave both flags true, and the fade logic probably fights itself. Each branch will now clear the opposite flag as it sets its own. I'm not adding a CancelInvoke for the pending SoundDisable or SoundEnable here. A test should check three things: the planet's rotation is unchanged after a season-finish load, a stored language of 2 gives "ru" while 0 and other values still give "en" and "uz", and rapid toggles never leave both volume flags true.